The clown's tile collision code compares tile codes against bare numbers: 192 for the start of solid tiles and 240 for the start of ice. The same thresholds are hard-coded in the balloon collision code, the map edge lookup and the spawn logic. The meaning of the tile bands lives in several places. Changing a threshold means hunting down every copy, and a missed copy would make the clown and the balloons disagree about what is solid or icy. I want the clown's wall, ceiling, floor and ice checks to read from the shared tile definitions, with behaviour left exactly as it is.

The clown's movement code probes three points when moving right or left, two points against the ceiling and two points underfoot. It treats any tile code of 192 or more as solid. On the floor it also sets OnIce when one foot is on a tile of 240 or more and the other foot is on ice or on a non-solid tile below 192. These numbers repeat what the Cfg class already defines as Solid (192) and Ice (240). The map lookup returns 192 for anything left of the map or past its right edge, so the off-map wall only counts as solid because it happens to equal the clown's literal.

I am replacing each literal with Cfg.Solid or Cfg.Ice and keeping the comparisons exactly as they are. The values are the same, so the probe offsets, the snapping to GetTileRight and the other snaps, and the ice rule all behave as before. The alternative would be a helper such as IsSolid(tile). That would also shorten the long ice condition, but it would change the code's structure beyond a plain substitution. The balloon code uses the same inline-comparison style, and keeping that style makes the change easy to check by eye. Cfg's doc comment currently says solids are below 192, which is wrong, so it needs fixing in the same pass. The map edge return, the balloon thorn and solid checks, and the spawn ground test should switch to the named constants too, so that every place agrees.

For testing: a clown standing on mixed ice and non-solid tiles should still get OnIce. Solid-but-not-ice next to ice should not. The map's side edges should still stop him, and falling off the top or bottom of the map should still be possible.